The time helpers in the client setup sync utilities disagree with each other. Converting a Unix timestamp to a local date uses today's UTC offset rather than the offset in force at that moment, so dates on the other side of a daylight-saving change come out an hour off. Converting a local date back to a timestamp ignores the time zone entirely. Stored "last modified" values therefore do not compare reliably. Separately, registry reads and deletes and POST requests leave their handles and streams open. Timestamps should round-trip correctly, and resources should be released after each call.

GetDateTimeFromUTC takes seconds since 1970, adds them to the epoch, and then adds a local offset. That offset comes from GetUtcOffset(DateTime.Now), so it is the offset for the moment the code runs, not for the instant being converted. In winter, a summer timestamp gets the winter offset. GetUTCFromDateTime has a worse problem. It subtracts the epoch straight from the DateTime it is given, so a local time turns into a count that is off by the whole zone offset. The two functions are not inverses, and any last-modified value that goes through both of them drifts.

For the forward direction, I will ask for the offset at the target instant, which is the epoch plus UTC seconds, instead of at DateTime.Now. That instant is strictly a UTC moment being read as local time, so within the zone's UTC offset of a DST transition it can still pick the wrong side. That is a narrow window, and it still uses the TimeZone API the code already relies on. For the reverse direction, I will call ToUniversalTime before subtracting the epoch. A DateTime whose Kind is Utc passes through unchanged, and Local or Unspecified values are shifted. Callers that already pass UTC values of Unspecified kind would be shifted wrongly, so the call sites of GetUTCFromDateTime still need a look.

RegRead and RegDelete open a RegistryKey and never dispose it. I will wrap each one in a using block, and keep the null check inside the block, since a using over null is legal. In the POST path, GetRequestStream() is written to and then dropped. Closing that stream is probably what finishes the request body, so I will dispose it in a using block before GetResponse is called. The error-log writers elsewhere in the project are moving to using blocks as well, so the code stays consistent.

A test should check that GetUTCFromDateTime(GetDateTimeFromUTC(x)) returns x for one timestamp in summer and one in winter, on a zone with daylight saving. It should also check that repeated RegRead and RegDelete calls work after a value has been deleted.